Async SDK calls break when the work is started through a delegate type other than the exact one the completion handler expects. The handlers cast the finished call back to one fixed delegate type, so any other signature throws an invalid cast instead of invoking the caller's callback. Any async call whose delegate returns a BackendReturnObject should complete and deliver its result to the callback.

Right now resultCheck casts the AsyncResult's AsyncDelegate to ResultDelegate, and resultCheck2 casts it to ResultDelegate2, then call EndInvoke on that typed delegate. I want to start async work through more delegate shapes: one taking a RequestArgument and an access token, one taking only a RequestArgument, and one taking an access token and a refresh token. I am declaring these as OFO, OFO2 and LOF. A BeginInvoke on any of them would reach these handlers and fail at the cast, and the callback would never run. Writing one handler per delegate type would work, but the signatures keep multiplying.

So I will keep the AsyncDelegate untyped. I will look up EndInvoke by reflection on its runtime type, invoke it with ar, and cast the result to BackendReturnObject. Every delegate involved returns BackendReturnObject, so that cast holds. If the delegate throws, reflection wraps the exception in a TargetInvocationException, which is a different exception type than a direct EndInvoke call would raise. The login handler probably needs a look as well. A test should start calls through each delegate type and check that the callback receives the server's result, for example through the Wait helper.